The test classes keep their own private helpers that copy shared test infrastructure. This test file has a `RunAnsweringYes` method that re-implements the message-box polling in `Ui.Run`, only to answer "Yes" instead of closing the box. It also has a one-line `Sql` wrapper that hides which parameters a cleanup query binds. Another test file has a similar `Sql` wrapper.

These copies drift apart, and they make the tests harder to read. Tests that have to confirm a deletion prompt should use the shared runner. Every SQL call should show its parameters at the call site.

Right now the user-management tests delete "test10" and try to delete the Manager/Pracownik user through `RunAnsweringYes`. That method starts a WinForms `Timer` with a 50 ms interval. On each tick it collects every visible modal form, reads its `msgbox_text`, and sets `DialogResult.Yes`. This is a second, weaker copy of what `Ui.Run` already does. `Ui.Run` tracks forms it has already seen, uses reflection to tell message boxes from other modal forms, and hands the others to `onForm`. `RunAnsweringYes` treats every modal form as a message box. If a non-message-box form opened, it would probably get Yes as its result, and its `msgbox_text` lookup would probably not behave as intended. The only real difference is what happens to the box at the end: close it, or answer it.

So rather than keep the copy, I give `Ui.Run` an optional `answer` parameter that defaults to `DialogResult.None`. When `answer` is None, a message box is closed as before. Otherwise its `DialogResult` is set to `answer`. Non-message-box forms still go to `onForm` or get closed either way. Existing callers keep their behaviour because the default is None. The two delete assertions then call `Ui.Run(() => User(form, "tbtnDelUser"), answer: DialogResult.Yes).Last()`. `.Last()` stays because the confirmation question comes first and the result message comes after it.

I considered writing a small `onForm` callback that answers Yes. It doesn't fit: `onForm` only receives forms that are not message boxes, and the confirmation prompt is a message box. A separate overload would also work, but a defaulted parameter keeps a single entry point.

The private `Sql` helper here binds `@ItemCode` to `NewItem` and `@ProgDesc` to `NewDesc`. I inline both cleanup deletes as `Demo.Sql` calls with explicit `SqlParameter`s. The first delete, on `jop_adn_item_cnc_prog_change`, has to run before the delete on `jop_adn_item_cnc_prog`. Its subquery finds the `ProgNum` values through the parent rows, so the order stays as it is. The lathe-send test file has a similar `Sql` wrapper that binds only `@ItemCode` to `ItemCode`. I inline its select and its cleanup delete the same way. After these changes this file probably no longer needs whatever `using` it had only for the `Timer`; I should check, and tidy the imports if that is so.

For testing, the existing delete tests are the check. Deleting test10 must still give "Użytkownik został usunięty" as the last message, and test10 must no longer appear in `lstUser` afterwards. The protected-user case must still end with "Nie można usunąć użytkownika Manager ani Pracownik". Tests that call `Ui.Run` without an answer, for example the one expecting "Brak wybranego użytkownika do edycji" and "Brak wybranego użytkownika do usunięcia", must behave exactly as before. That shows the default still closes boxes.